Many of our MonoBehaviour scripts, the sun over-flare among them, put `new` on Start, Update and ApplyTouch even though there is no inherited member to hide. That fills the console with compiler warnings and buries the real ones. The warnings should go away, and gameplay behaviour should not change.

SunOverFlare declares Start, Update and ApplyTouch as `public new virtual`. MonoBehaviour has no accessible members with those names, so `new` hides nothing and the compiler warns that the keyword is not required. Unity finds Start and Update by name. ApplyTouch is reached through SendMessage, for example from SunAction, which sends "ApplyTouch" to its first child. So the name has to stay. I only drop `new` and keep `virtual`, because subclasses may override these methods; I still need to check for any. I could silence the warning with a pragma or make the methods non-virtual. The first only hides the noise, and the second could break overrides elsewhere. The same cleanup runs across the other scripts, and some of them also drop empty constructors.

A check should confirm that the project builds without these warnings. It should also confirm that Start still sets moonFactor to 3 when isMoon is true, and that ApplyTouch still returns early when GameManager.maxSunBrightness is 2 or lower.